When input files are processed separately rather than merged, the batch audit says no records were processed, because it never sees the per-file results. Each file's summary report can also show another file's figures when an earlier file had no mapped fields. An input file that holds only a header row should load nothing, but it goes through the record loop once. The index output also puts the misleading text "No Field Lengths Specified" in front of every built record. All four should be fixed so that audits, reports and index files are accurate.

Today `WriteResultsToAudit` reads `_results`, and only single-file mode sets it. When `outputFile.MergeInputs` is false, each file with mapped fields appends its own entry to `_batchResults`, but nothing combines them, so the audit reads null. I'll set `_results` after the per-file loop by passing `_batchResults` to `Paf.MergeBatchResults`, and only when `result` is still `BaseExitCode.Success` and inputs aren't merged. I need to confirm that `MergeBatchResults` exists and copes with an empty list. If the last file's write fails, `_results` stays unset, just as before.

The per-file summary report reads `_batchResults[_currentFileNum - 1]`. That assumes one entry per file in input order. A file with no mapped fields adds no entry, so every later file reads the wrong slot, or reads past the end. The entry that belongs to the current file is the one it has just added. Reading `_batchResults[_batchResults.Count - 1]` follows what actually happened. I prefer that to padding the list with empty placeholders, which would also change what the merge receives. I should check that a file which adds no entry never reaches this commit. Otherwise it would report the previous file's results.

In the loader, `endOfFile` is set from the first read and is not updated after the header row is skipped. A file holding only a header therefore enters the loop with a null record, and only `NextRecord` ends it. Setting `endOfFile = record == null` again after `ReadDataRecord` makes that file load nothing. The index write currently formats "No Field Lengths Specified" in front of the built record. I'll write a single space followed by the contents of `sb`, so the index holds the record itself. The buffer still gets cleared after every record.

Tests should cover these cases. In per-file mode, the audit totals should equal the sum across all files. With three files where the middle one has no mapped fields, the third file's summary should carry its own counts. A header-only input should load zero records and raise no null-record error. Each index line should start with a space and hold no "No Field Lengths" text.